The mail sender and the calendar invite builder have several faults. If a send fails with "Exceeded storage allocation" and the message has no attachments, the retry never ends. Other unexpected failures return a failure code but leave nothing in ErrorLog. EmailValid throws on null instead of returning false. The ICS invite gets its daylight offset from today's date instead of the meeting date. Half-hour zones lose their minutes in both offsets. Commas, semicolons and backslashes in the subject, location or message are written unescaped. Invites should be correct for any zone and any text, and every failure should be logged.

Starting with the send path. When the exception message contains "Exceeded storage allocation", the current code logs the message, clears mailMsg.Attachments and the attachments in Parameters, and calls Send() again. It does this whether or not there was anything to clear. If the server still rejects a message that has no attachments, the retry is identical to the failed send, so it recurses without end. I will require mailMsg.Attachments.Count > 0 for that branch. A message with nothing to drop then falls through to the general case, and the comment will say it is not retried. The general case returns UNKNOWN_FAILED and writes nothing to ErrorLog, so the caller has no clue what went wrong. I will append ex.Message there, in the same "; " separated form the other branches use.

EmailValid calls email.Trim() before string.IsNullOrWhiteSpace, so a null argument throws. The Trim is not needed, because IsNullOrWhiteSpace already treats all-whitespace strings as empty. Passing email straight to it makes null return false and leaves every other input behaving as before.

The ICS builder has two offset bugs. [DAYLIGHTUTCOFFSET] uses the offset in effect at DateTime.UtcNow. An invite made in winter for a summer meeting therefore gets the standard offset in its daylight slot. That value is also hours times 100 cast to int, so +5:30 becomes 550 instead of 530. [BASEUTCOFFSET] casts TotalHours to int before multiplying, which drops the half hour completely. I considered passing the meeting date to GetUTCOffsetForTimezone. That would still give the standard offset for a winter meeting, and the daylight slot should hold the zone's daylight offset whatever the meeting date. So I will take the larger of the zone's offsets on 1 January and 1 July of startDateTime's year. This covers both hemispheres, and for a zone with no daylight saving both dates give the base offset. Building hhmm as Hours*100 + Minutes from the TimeSpan keeps the minutes. For negative offsets both components are negative, so -3:30 gives -330, which formats with "D4" as -0330, consistent with the existing -0500 behaviour.

For text, the current code only turns "\n" into a literal \n in the message. It inserts subject and location raw. The calendar format gives commas, semicolons and backslashes special meaning inside text values, so a location like "Room 4, Floor 2" is misread. I will apply one escaping chain to all three fields. The backslash must be escaped first, or the backslashes added for ; and , would be doubled. CRLF is folded to LF before escaping newlines, so no stray carriage return stays inside a content line. I will not escape the datestamp or the times, which are generated values.

In the same change, the time formatting helpers move to the invariant culture. That matters here because [DATESTAMP], [STARTTIME] and [ENDTIME] come from GetUTCFormatShort, and a non-Gregorian current culture could otherwise produce a wrong year. The calls in this file stay as they are. Callers that relied on the storage-allocation retry for messages without attachments will now get UNKNOWN_FAILED, which probably needs a look wherever that result is handled.

Tests should cover these cases. A send that hits the storage error with no attachments returns UNKNOWN_FAILED once and logs the message. A generic failure appears in ErrorLog. EmailValid(null) returns false. A +5:30 zone gives 0530 for both offsets. A US zone gives its daylight offset even when the meeting is in January. A southern-hemisphere zone picks its January offset. Text containing a backslash, a comma, a semicolon and a CRLF comes out as one escaped line, with each backslash doubled exactly once.